When the department (org) window opens the shared offering, department income, or department expense screens, the pages do not initialize correctly for department use. Settings made after construction, such as IsUsed_Depart, are not reflected. Each screen should load properly for department use.

In the navigation switch, each case builds its page inside a block (probably a null check, so the page is created once). It then sets department-specific properties before calling nav_frame.Navigate. For OfferingPage it sets IsUsed_Depart to true. For DepartIncomePage and DepartExpensePage it shows the org border and unchecks check_Show_Org_Acc. The page's own setup probably runs in its constructor, before any of these properties are assigned, so the flags come too late and the page stays in its default state.

The simplest fix is to call each page's existing m_Initialize_Class after the properties are set, inside the same block. That way setup runs once with the department flags in place. Reordering constructor logic or adding parameters would mean changes to the page classes, and the change is limited to this file.

I still need to check that m_Initialize_Class can safely run a second time, if the constructor also calls it. Repeated event subscriptions or duplicate data loads would be a problem. A test should open each of the three screens from this window and confirm they show department-mode data and controls.